The Invoke cmdlets across the NSX policy SDK, including InvokeOrgsOrgIdProjectsProjectIdInfraGetTlsCrl, declare their verb through VerbsCommon. PowerShell defines Invoke as a lifecycle verb, so these attributes should use the standard definition. The project needs to build cleanly while keeping every cmdlet name unchanged.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetTlsCrl passes VerbsCommon.Invoke. In the standard System.Management.Automation API, Invoke is a member of VerbsLifecycle and not of VerbsCommon. Unless something else in the project defines it, that reference probably fails to resolve. The same pattern repeats in many generated cmdlets: the GlobalInfra segment and patch cmdlets, the VpcSubnet deletes, the traceflow and Tier1 readers, and others. So I will correct them all together rather than file by file. Adding a local shim that supplies VerbsCommon.Invoke would also make it build, but it would hide the real category and spread a nonstandard constant through the code.

The string value is "Invoke" in both places, so the resulting cmdlet name stays Invoke-OrgsOrgIdProjectsProjectIdInfraGetTlsCrl. SupportsShouldProcess, ConfirmImpact.High, the OutputType of TlsCrl, and the PolicyCertificateApi base all stay as they are. A test should load the module and check that each affected cmdlet is still exported under the same Invoke- name and still prompts for confirmation.